The standalone PowerPoint presentation window no longer builds. Its partial class pieces disagree with each other: a call passes arguments the callee does not accept, and the monitor list is built with values the bounds type has no place for. It needs to compile again, with monitor detection and opening the companion display working as before.

Today the monitor enumeration callback reads each monitor's info and adds one bounds entry per monitor. Besides left and top, width and height (each at least 1), and the primary flag taken from `(monitorInfo.Flags & 1) == 1`, it also passes the working-area top, the monitor's left again through `minAreaPoint`, and a DPI value. It gets that DPI from `GetDpiForMonitor`, falling back to a single-argument overload when the first call does not return 0. The bounds type probably takes only position, size and the primary flag, so that constructor call does not bind. I will drop the three extra values and the DPI queries rather than widen the type, because nothing I know of needs them. I still need to check that no other caller reads a DPI or working-area field.

The second failure is in the method that opens the companion display on request. It calls `OpenCompanionDisplayIfReady(force: true)`, but that method's parameter is `focusDisplay`, which now defaults to false. I will change the named argument to `focusDisplay: true` rather than rename the parameter, since the other callers and the name both describe focusing the display. The other partial files are also losing duplicate nested types and members, and some call sites are being renamed, so everything has to line up in one pass. A test should confirm the build succeeds and that the monitor list still reports the primary monitor and sizes of at least 1. It should also check that an explicit companion request opens the display with focus.